Several view-model files still import namespaces under Assets.Model.Base and Assets.ViewModel.Base that have moved or gone away, such as Base.Common.Localization and Base.Gameplay.Raids.Data. The build needs these imports updated or dropped so the project compiles cleanly against the current namespace layout.

This file's using block still pulls in Assets.Model.Base.Common.Exceptions, Assets.Model.Base.Common.Localization, Assets.Model.Base.Gameplay.Raids.Data and Assets.R.Common.Composite.Map. The localization and raid data types now probably live under Assets.Model.Common.Localization and Assets.Model.Gameplay.Raids.Data. That moves those two imports onto the non-Base paths. The exceptions and composite-map imports look unused here, so I drop them instead of hunting for new homes. I should still check that nothing in the file body uses them. Other Base imports like Assets.Model.Base.Gameplay.Raids and Gameplay.Static stay, because those namespaces still exist.

I prefer fixing the imports over adding namespace aliases or shim namespaces. Shims would keep the stale structure around. The same sweep is needed across the other popup and sector view-models, including fully qualified names like Model.Base.Gameplay.Static.Data.SlotInfo. The real test is a clean compile with no missing-namespace errors or ambiguity between the Base and non-Base copies.